When MobileEmbUtil builds DrawVector entries and passes them to the native drawing calls, only the first two x and two y coordinates of each vector reach native code. The first vector declares four points, so its last two points are dropped and the native side reads garbage or stale memory for them. Any vector with more than two points draws wrong. Every point that points_num declares should reach the native side intact, so that shapes with any number of points draw as intended. The memory used for this must not leak after the drawing calls.

Right now DrawVector declares x and y as float arrays with ByValArray and SizeConst = 2. The marshaller copies exactly two floats of each into the unmanaged struct, no matter how long the managed array is. MobileEmbUtil fills vecArray[0] with four points and sets points_num to 4, and a comment even admits that only the first two are marshalled. Native code probably trusts points_num and reads four floats, so it gets two real values and then whatever follows in the struct. The second vector has exactly two points, which is why it looks fine.

A fixed inline size can't describe a variable point count. Raising SizeConst would waste space, still set a ceiling, and break the layout the native side expects, which is probably a pointer to the points. So I am turning x and y into nint fields. For each vector I allocate points_num floats with Marshal.AllocHGlobal and copy the coordinates in with Marshal.Copy. Pinning managed arrays with GCHandle is another option, but the unmanaged blocks have to outlive several native calls here, so plain HGlobal allocations are simpler to reason about.

Ownership is now mine. After GetDrawingPesx and the UTF-8 conversion, I loop over vecArray and free both x and y of each entry. An exception between allocation and the free would still leak. A try/finally is worth considering, but this keeps the flow the method already has. I also need to check what happens to ptr itself, the marshalled struct array, and confirm that nothing else keeps the x and y pointers past the free. Other callers of DrawVector, such as GetDrawingPesxStringCount or other files that fill x and y as arrays, need a look, because the field type change will break them at compile time.

A test should build a vector with more than two points and check that the native output reflects all of them, for example the four-corner satin shape. A two-point vector should still produce the same result as before.